In the MultiOne Express state machine, every cancel routes to the FAILURESTOP id, but nothing is registered under that id. A cancel's outcome therefore depends on how the StateMachine treats an unknown id. A cancel should end the workflow cleanly, the same way a normal stop does.

Today every cancel path in this factory points at FAILURESTOP, a private property whose value is the string "FAILURESTOP". Of STOP and FAILURESTOP, only STOP has a transition, wrapping a MultiOneBasicStopActivity. FinalActivitiesIds contains only STOP. So when a cancel fires, the machine looks up an id with no transition, and what happens next is whatever StateMachine does with an unknown id. The doc comment on FAILURESTOP says this openly. I'd rather not depend on that, so I'm registering a real transition under FAILURESTOP.

One option is to reroute cancels to STOP. I'm keeping FAILURESTOP as its own id instead, so a failure or cancel stays tellable apart from a normal finish. It gets the same MultiOneBasicStopActivity with workflowStorage and waitForUserInput. It also has to go into FinalActivitiesIds, or the machine probably won't treat reaching it as the end. ShutdownActivityId stays STOP. The FAILURESTOP doc comment needs rewriting to match. A test should cancel from some state and check that the run ends on FAILURESTOP as a final activity.